In the system file editor, the order of locations and any new ones saved to the file come from the rows of the locations list view, and that only happens when this view itself runs its save step. If the user reorders, adds or renames locations and then switches to another page before saving, the changes can be lost or saved in the old order. Edits on the locations list should reach the document regardless of which page is showing when the file is saved.

Right now BeforeSave calls the base method and then rebuilds the saved id order from the ListView rows, not from Document.Locations, and it skips rows that have no LocationNode tag. So the document only gets the row order when this view's BeforeSave runs. The move up and move down handlers do swap the node inside node.Parent.Items and set Document.Modified. The add path selects the new row and starts editing it, the rename handler can set Document.Modified, and the refill loop re-adds rows. None of these pushes the row order to the document. If another page is active at save time, this view's BeforeSave probably does not run, and the stale order gets written.

I'll move the rebuild out of BeforeSave into a private UpdateLocationIds method. BeforeSave still calls it, and so does every place the rows change: after the new row is selected (before BeginEdit), after a label edit, at the end of the list refill, and after each move up or down. I'm doing this instead of keeping the document's order in sync by hand in each handler, because the rows already decide the file order and one rebuild keeps that rule in one place. The method still skips untagged rows. One thing to check is that calling it while the list is being filled gives no half-built order. A test should reorder rows, switch pages, save, and check that the file keeps the new order and includes added locations.